The main form misbehaves when run on Linux under Mono. A newly added person record is not brought to the front. Removing an entry from the person list throws an error. Opening a linked document fails with "Access denied". The app should work on Mono the way it does on Windows, and a newly added person should be shown at once.

When a person is added, the code puts the name into comboBox_Personlist and turns on AutoScroll for the new tab page, but it never selects that tab. The user has to switch to it by hand, and the existing test works around this by setting SelectedIndex itself. I'll set tabControl_PersonInfo.SelectedIndex to i_Index before GetCurrentIndex() runs, so My_Cut_Num matches the new page. The test should then check that GetCurrentForm_FirstPage() returns the new page instead of selecting it manually.

Under Mono, deleting the selected item in the combo raises SelectedIndexChanged with index -1, which .NET does not do. The handler then indexes m_List_Form_PersonInfo_FirstPage with -1. I'll return early when the index is negative rather than rework the deletion path. For documents, Mono's Process.Start does not hand the file off to a viewer. On PlatformID.Unix I'll launch xdg-open with the quoted path, converting backslashes to slashes. Windows keeps the current shell behaviour. A path that contains a quote character is not handled.